The slab fire axis-distance check (EN 1992-1-2 §5.3) should only count bar and tendon layers in the lower half of the strip actually being checked. That half depends on the strip's own depth, so slabs of different thickness need to be judged correctly.

Today the slab fire path filters both `bars` and `tendons` by passing `EligibleForFireAxisDistance` as a method group. That means the predicate sees only the steel level and nothing of the strip it sits in. Yet "lower half of the member" is a statement about that strip's height. I make the predicate take the `FireOutline.SlabStrip` as well and compare the level's axis distance against `strip.Height / 2`. Both filters then become lambdas that pass `strip`. I considered keeping a per-level flag, but the half-depth belongs to the strip and not to the layer, so passing the strip is the direct fix.

The comparison is `<=`, so a layer exactly at mid-depth still counts. The post-tensioned refusal still runs before the filter. When nothing is eligible, the existing empty-count branch handles it. Alongside this, the demand `FireDemand` returns is now typed `FireBendingDemand`, so the fire-case loop's local needs that type. Tests should pin a layer at exactly half depth being included, one just above being excluded, and the same layer flipping eligibility between a thin strip and a thick one.